Building the text color palette produces compiler warnings. In each palette entry the first tuple element is written as `hex`, while the array's declared element type calls it `Hex`. The values still land in the right slots, but the warnings clutter the build, would fail a warnings-as-errors build, and the mismatched names make readers wonder which name is correct. The entries should match the declared names so the palette builds cleanly.

The `Palette` array in `TextColors` is declared as `(string Hex, string Label)[]`, but each entry literal names its first element `hex`. C# matches tuple elements by position, so a differently named element in the literal has its name discarded. The compiler warns about this for each entry. Each entry still pairs the hex string (or `null!` for the standard entry) with its localized label from `SollavikStrings.Get`. So nothing is wrong at runtime. The problem is build noise, and the mixed casing suggests the names mean something when they don't.

I could drop the names from the literals and rely on position, but explicit names match the declaration and keep the seven entries easy to read, especially the first one, where `null!` needs a name to make sense. I'll rename `hex` to `Hex` in all seven entries and leave `Label`, the color values and the string keys as they are. The `null!` entry for `App_Common_Standard` still stands for "no explicit color". Callers read `Hex` and `Label` by name, and those names don't change, so I don't expect other code to need edits. The thing to check afterwards is that the build no longer shows the tuple-name warnings for this file. A simple test could assert that the first palette entry has a null `Hex` and that the rest keep their hex values in their current order.